The mail screen no longer compiles. The result enums for ad playback and for comment submission no longer have the member `Success`, and the two mail callbacks that check for a successful result still refer to it. I want the mail reward flow to build again and keep working as before.

In MailUI, two callbacks handle the result of an external action. One runs after an ad and receives an AdsRlt. The other runs after a comment prompt and receives a CommentsRlt. Each opens a MessageBoxUI. When the result is the success value, each calls MailModel.ColloctMail(index), and the comment path also shows label 124 with an Ok button. Both enums now name their success member `Succ` instead of `Success`, so the comparisons against `Success` fail to compile.

The least risky fix is to switch both comparisons to `Succ` and leave the branching as it is. I could add a `Success` alias back into the enums, but that would leave two names for one value. Any other code that compares against these enums probably needs the same rename, so I still need to search the project for those uses. A check should confirm that a success result still collects the mail and shows the confirmation, and that non-success results still take the other branch.